Several methods in the migration core use throwaway local names such as `list`, `list2` and `text`. A reader cannot tell what each variable holds without tracing its use. The locals should have names that state their purpose, with behaviour left unchanged, so the code is easier to review and maintain.

In `CreateAttachments`, the local `list` collects the `Attachment` objects built from each `ItemAttachment`. Each one gets an `X-FILENAME` parameter before it is added, and the method returns the list. The name says nothing about the contents. I am renaming it `calendarAttachments`, which describes what the method produces. The same cleanup covers the other methods: `records` and `cacheFilesToDelete` in the document-record flush, and `extension` and `includePatterns` in the document filter. I am not restructuring any of the logic, because the aim is readability without any change in behaviour.

It is a pure rename of a local variable, so callers are unaffected and nothing else needs to change. The only risk is missing an occurrence, and the compiler catches that. Existing tests should pass unchanged. A test that checks the returned attachments still carry `X-FILENAME` matching each item's `FileName` is probably the right guard.